Building a package that spans several cabinets gives broken output. Every external cabinet comes out with the same F1 suffix in its Media entry and in its stored name. The cabinets can also be taken in whatever order the file system lists them, so name10 can come before name2. Code signing never signs anything, because the package path is not passed to the signing tool. Multi-cabinet builds should produce correctly numbered cabinets in write order, and signing should sign the package.

In the cabinet loop, Directory.GetFiles returns the cabs matching baseName, and the loop names each Media entry and embedded stream with "F" + iCount. But iCount starts at 1 and is never incremented, so every cabinet gets the F1 name. GetFiles also makes no promise about order, and plain string order would put name10 before name2. I will sort the array with a comparer that compares length first and then uses ordinal comparison. All the names share the same path and baseName prefix, so a shorter name means a smaller number, which gives the order they were written in. Then I increment iCount at the end of each handled cabinet, so names line up with cabNumber.

For signing, a ProcessStartInfo is built from the resolved sSignCode path. Then FileName is overwritten with a bare "SignCode.exe", which throws away the located executable. The arguments also list the credentials, key and name but no target file. I will drop the FileName overwrite and append the quoted package path from parentForm.getDataSet().GetFileName(). A test should build a compressed-outside FLOPPY package with enough data for two cabinets. It should then check that appF1.cab and appF2.cab exist and that the Media rows map disk 1 and disk 2 to the right last sequences.